Tidy two small blemishes in the race/ldt loading code of ReportClient. One is a redundant ToString() call on a value that is already a string when filling the boatid column. The other is a stray doubled semicolon after the timezero assignment. Behaviour should stay exactly the same. The code should simply read cleanly and stop drawing analyzer or reviewer noise.

When each saved line is read back, it is split on commas into `Sep`. `Sep` is a string array, so `Sep[0].ToString()` just returns the same string. Assigning `Sep[0]` directly to `NewDt["boatid"]` stores an identical value. It also drops a call that suggests a type conversion is happening when none is. In the XML attribute loop, the `timezero` line ends with `;;`. The second semicolon is an empty statement that does nothing, so removing it cannot change control flow. The `if` has no braces, and the empty statement already sat outside it.

I'm leaving the rest alone, including the `DateTime.Parse` culture note and the `Convert` calls. Neither edit changes behaviour, so no new test is needed beyond what already exists. Any existing round-trip check of the ldt file and the race XML loading should still pass unchanged.